The PubNub wrapper mixes up its callbacks. Publish failures call the caller's success callback. Subscribe errors arrive through the same callback as messages. A successful history fetch never calls its Callback at all. Callers cannot tell success from failure, and history consumers are never notified. Errors should go to the error callback, and history should notify on success.

Right now the Publish error lambda invokes userCallback, the same one the success lambda invokes. The comment there even admits that errorCallback is never called. The subscribe path has the same fault: its error handler passes the error object into userCallback, so message handlers receive errors as if they were messages. In the history path, when historyObject is a List<object>, the code serializes the first element and sets the task result to true, but it never invokes Callback. Anyone waiting on that callback rather than the task never hears back.

The fix routes each error lambda to errorCallback, null-checked the same way the existing calls are, and calls Callback before TrySetResult(true) in the history success branch. I keep the TrySetResult values unchanged, so code that awaits the tasks behaves the same. I also update the comments, since they now describe the wrong behavior. Any caller that relied on userCallback firing for errors probably needs a look. Tests should check that a failed publish fires errorCallback and not userCallback, that subscribe errors reach errorCallback, and that a successful history fetch invokes Callback.